Pressing Ctrl+Shift+V should open the About (Versions) window, and plain Shift+V should still type a capital "V" to the emulated keyboard. Today the letter keys mishandle Shift combined with Ctrl or Alt, so this modified chord is treated as an uppercase character.

In FormReader's key translation, a letter key in the A–Z range becomes a lowercase char, and the code uppercases it whenever e.Shift is set, whatever other modifiers are held. With Ctrl+Shift+V, the character becomes "V", as if the user had typed a capital. That probably makes the chord go down the ordinary typed-character path instead of being seen as a shortcut, so the About window never opens. The narrowest fix is to uppercase only when Shift is held without Control or Alt. I'm not reworking how shortcuts are detected, because I want Shift+V to go on producing "V" exactly as it does now.

A test should press Shift+V, then Ctrl+Shift+V, on a form that a FormReader is attached to. It collects the make-code characters from ON_Key. It then checks that a visible Versions form is open (and hides it) and that the text typed is exactly "V". The Ctrl chord must add nothing.